The resource server model classes (the one holding Status, the system created/modified fields and the rest, plus the sibling kinds with UNCPath or Version) tag every DataLocation attribute with a bare 32 as the artifact type. Nothing says what 32 means, and it is copied dozens of times across files, so a typo or a future edit could quietly point a field at the wrong object type. I want each of these mappings to say plainly that it belongs to the resource server artifact type. How fields are read and queried should stay exactly as it is today.

Today every property on these resource server classes carries one or more DataLocation attributes with a literal 32. On most rows it comes right after the FieldType. On the ArtifactGuid row for StatusGuids, which has no FieldType, it is the fourth argument instead. The rows that feed one composite value, such as the three Status rows for ChoiceRef or the ID and name pairs for SystemCreatedBy and SystemLastModifiedBy, all repeat the same 32. The mapping layer probably uses it to decide which artifact type a column belongs to.

The problem is readability and drift, not behaviour. A reader has to know from elsewhere that 32 is the resource server artifact type. Because the number is pasted into every row of every kind (the plain one, the UNCPath kinds, the one with Version and StatusID), nothing stops one row from getting a wrong value, and nothing would flag it.

I'll replace each literal with (int)ArtifactType.ResourceServer. A cast of an enum member to int is a compile-time constant, so it is legal as an attribute argument. It names the real domain concept rather than a number. I considered a private const int on each class, but that would still copy the number into each file. The enum already exists as the source of truth for artifact types, so tying the attributes to it means any check against it lines up by construction.

The main risk is that ArtifactType.ResourceServer might not equal 32. I believe it does, but I need to confirm the enum value before switching. If it differed, every query built from these attributes would change. I also have to keep the argument position right on the ArtifactGuid row, because its overload takes the type ID one slot earlier, and swapping in the wrong slot would still compile if the types happen to fit. The other arguments stay untouched on every row. That covers the column names, the exposed names like StatusID versus Status, the "ArtifactID", "Name" and "Guids" markers, and the trailing group names that join rows into one ChoiceRef or UserRef.

The same replacement has to happen in every resource server kind, not just this class. That includes the Status triple, UNCPath, Version and all four system fields, so no 32 is left behind in these namespaces. Each file needs the namespace that declares ArtifactType in scope, which probably means a using directive in some of them. Files I haven't opened yet under Relativity.Services.ResourceServer still need a look for leftover literals.

A test should use reflection over every DataLocation attribute on these resource server classes. It should assert that the artifact type argument equals (int)ArtifactType.ResourceServer and also equals 32, so a later change to the enum can't silently move the data. A second check should confirm that the metadata the mapping layer builds for a type with composite fields (Status, SystemCreatedBy) is identical before and after. That shows the grouping by the final argument and the column selection are unchanged.